Clean up redundant code that adds noise and may trigger compiler warnings. In the character piece class, the swap-target logic takes a roundabout path through extra variables. In the challenge-mode camera, component lookups carry casts that do nothing. Behaviour must stay the same.

In Dallelix_charpiece, the move branch copies board.arrayRef into a local `a`. It fills tempArray2 with the target position, which is the first index unchanged and the second index plus one. It then points the tempArray field at tempArray2 and passes `a` and tempArray to CyvizaSwap. The local is only an alias of board.arrayRef. The field exists only to hold that reference for this single call, and it is never read anywhere else in this file. I can pass board.arrayRef and tempArray2 straight to CyvizaSwap, drop both, and keep the same arrays going into the call.

The generic GetComponentsInChildren<LoadThisLevel>() and GetComponent<TextMesh>() already return the right types, so the `as` casts in ChallengeModeCam add nothing. Removing them cannot change any result. A quick check is that the char piece still swaps with the cell one step along the second index, and that the challenge level count and labels come out unchanged.